The random helpers in ProbabilityTool are off by one. getRandoms never returns the maximum value, so asking for as many numbers as the maximum hangs. The weighted pick shortchanges the first entry's weight and hangs when total weight is 1 or less. Draws should cover the full intended range.

Today the unique-number generator calls rnd.Next(max), which yields 0 to max-1. The loop then rejects 0, so usable results are only 1 to max-1. Asking for max distinct values can never be satisfied and the while loop spins forever. The weighted picker reuses getRandoms(1, max)[0]. That inherits the same range and draws from 1 to max-1, so the first entry effectively loses one point of weight. When the total is 1 or less, the draw can never end the loop.

I'll change the generator to rnd.Next(1, max + 1) so values span 1 to max. The existing strindex != 0 guard becomes harmless. For the weighted pick I'd rather not route through getRandoms at all. A plain UnityEngine.Random.Range(0, max) gives 0 to max-1, which maps cleanly onto cumulative weight buckets. Tests should check that getRandoms(max, max) terminates and returns every value 1..max. They should also check that a single entry of weight 1 is chosen, and that picked frequencies track the weights.